When a project's device data is saved to or loaded from its .bin files and serialization or deserialization fails partway, the file can stay open. Later deletes or rewrites of the same file may then fail until the application is restarted. Every place that reads or writes these files should release the file whether the operation succeeds or throws.

Separately, when the backup copy of the device table is rebuilt, the test for whether an address holds a device is unreliable. Devices with an assigned short address should always be copied.

Right now each read path opens a FileStream, builds a BinaryFormatter with PreMergeToMergedDeserializationBinder, deserializes into DaliInfo.DaliInfo.DevInfo or DevInfoBackUp, and then calls Close. The loader has six branches for current and old file names, main file only, backup only, or both, and they all follow this pattern. The save path is the same: it creates the stream before the try block, serializes infos, closes the stream, and then reads the file back into macfile.Data with ReadFile(path). In every case Close runs only when the previous call returns normally. If Deserialize throws on a corrupt or incompatible file, or Serialize throws on the write, the handle stays open until the garbage collector finalizes the stream. A later File.Delete on the backup path, a rewrite, or the ReadFile that follows can then run into a file that is still held open.

The fix is to give every stream a using block, so disposal is tied to the scope and no longer depends on reaching a particular line. I could write try/finally blocks by hand, but using states the same thing with less code. It also avoids the declare-outside-try arrangement the save method has now, where the stream exists before the guarded region starts. In the save method I put the using inside the existing try and keep ReadFile(path) after the using block closes. That way the readback still sees a flushed, closed file, as it does now. The "both files" branches open two streams one after the other, and each gets its own using, so a failure in the backup read still releases the backup stream, while the main stream was already closed. The same pattern shows up in other view models: the backup load guarded by the AssemblyResolve handler, and the ManualResetEvent in LeaveCurrentMouseFocus. Those get the same treatment so the handling is consistent.

The other problem is in the block that deletes the backup .bin, rebuilds binBackUpFilePath from the project Id and the device's individual address, and then copies entries with BackUpDevInfoDeepCopy. It decides which addresses hold a device by testing DevNum != 0. DevNum probably does not track presence reliably. The field that marks an unused slot is ShortAddr, with 0xff meaning no address is assigned. So the test becomes ShortAddr != 0xff. The loop bound over Constant.CONST_DALI_MAX_ECG_NUM and the index i stay as they are.

Switching the presence check to ShortAddr only works if ShortAddr is kept current wherever a device record is filled in. The replace flow currently updates DevType and the version fields for replaceFromAddr but does not set ShortAddr. I will set it there too, so a replaced device is not skipped on the next backup. Other paths that populate DevInfo still need a look to confirm they write ShortAddr, and that freshly initialized records default it to 0xff rather than 0. Otherwise empty slots would be treated as present.

Edge cases: the as DEV_INFO[] cast can still yield null for a file of the wrong type. That behaviour is unchanged here, and the closing of the stream no longer depends on it. The surrounding try blocks still own the exception handling. Disposal happens during unwinding, before any catch handler runs, so handlers that retry or delete the file will find it released.

A test should feed a truncated .bin to the loader, let deserialization throw, and then check that the same path can be opened for exclusive write or deleted straight away. A save-then-load round trip should give back identical DEV_INFO arrays. For the backup rebuild, a table with a device at an address where DevNum is 0 but ShortAddr is valid should be copied, and a slot with ShortAddr 0xff should not be.